The internal helper class in the Pcl namespace that holds the PDF stream filter routines (ASCIIHex, ASCII85, run-length and Flate decoding, predictor handling, Flate compression) is called EmulatorSettings. The name says nothing about what the class does, so callers read as if they touch emulator configuration. It should carry a name that says it does stream filtering, with no change in behaviour.

Here in the filter dispatch loop, the /AHx, /A85, /RL and /Fl cases call static methods on EmulatorSettings: OpenPath, AttachPane, PrintDevice, FindVector and CloneDialog. Elsewhere the PCL image builders, the PNG writer, the content-stream compressors, the transforms and the JavaScript embedding path use CloneNetwork to Flate-compress and FindVector/CloneDialog/HideSymbol to decode. The class itself is internal, in Mivoza.Pdf.Pcl, and also holds GenerateConnection, which takes a stream, a filters array and a decode-parameters array. Calling it "EmulatorSettings" misleads anyone reading these call sites. I'm renaming only the class, to StreamFilters. The method names are just as unclear, but renaming them too would widen the change, so that waits.

Because the class is internal and static-only, the rename stays inside this assembly. Every reference has to move together, including the one fully qualified as Pcl.EmulatorSettings in the root namespace. Other files probably reference it too, so I'll search for any leftovers. Nothing about stream swapping, SetLength resets or decode-parameter handling changes. A build plus the existing round-trip filter tests should confirm behaviour is identical.